Recording an invoice's express (shipping) details has to behave the same whatever locale the server runs under. On an English-US server, dates are written month first with AM/PM. The express row should still be filed under its collect bill and dealer, and keep the exact express date and time it was given. Today nothing checks this, so a regression would go unnoticed.

DInvoiceExpress.AddInvoiceExpress takes INVOICE_NO, EXPRESS_NO, EXPRESS_DATE as a string, and USER_ID. It returns an empty string on success and writes a row to t_ve_bu_invo_express. It probably finds collect_bill_no and dlr_id through the invoice's entry in t_ve_bu_inv_collect_m. The weak point is the date. If the string is parsed, or a date is formatted into SQL, using the thread's current culture, an en-US server could swap day and month or mangle the 24-hour time. I will not change production code here. A test will pin the behaviour down, and if it fails, the date handling in AddInvoiceExpress still needs a look.

The test seeds a collect record FM05 with bill HZF05, dealer DF05 and invoice FP05. It saves the current culture, switches to en-US, and calls the method inside RolledBack so the express row never persists. Then it checks three things: the result is "", exactly one row exists for FP05, and that row holds HZF05, DF05 and 2024-03-05 18:30:00. I pick day 5 in month 3 so a day/month swap gives a different date, and 18:30 so an AM/PM misreading shows up. The seed is inserted outside the transaction, so the finally block must restore the culture and delete FM05 even when an assertion fails. Testing one culture is enough, because en-US is the one that differs from the input format on both counts.